Looking up the actual versions of several documents by their uids returns the wrong rows. It should return exactly one row per document, its actual version, and nothing else. This lookup runs as one query, so the wrong filter quietly gives callers bad data. Unused usings in the file can go too.

The batch lookup queries DocDocumentVersionViewBase with no tracking. It filters on uids.Contains(x.Uid) and on x.Id == x.ActualVersionId, because the comment says ActualVersionId equality keeps one row per document. In this view, Id is probably the document's id, and the version's own id sits in VersId. The new tests read the actual version through VersId and compare it with the version's Id, which supports this. So the current filter compares a document id with a version id. It matches only by chance and drops or mixes up rows. The fix is to compare VersId with ActualVersionId, which keeps the single query instead of looping per document. A document with no actual version, where ActualVersionId is null, drops out, which seems right.

I'm also dropping the unused Linq.Expressions and Options usings. A test should create a document with two versions and check that the batch lookup returns one row whose VersId is the actual version.